In Attack2's Update, the local that caches targetScript2.running is called `moving`. Its name hides what the flag is: it is the sprint state that routes Slash2 and Stab2 into the jump slash instead of the normal attacks. Readers have to trace it back to see that. The local should be named for what it holds, with attack behaviour left exactly as it is.

Update copies targetScript2.running into a local bool and checks it in three places. When it is false, the Slash2 and Stab2 branches can fire. When it is true, the combined condition plays JUMPSLASH. The comment above the local already says it "holds the running flag", but the name `moving` suggests any movement, not sprinting. That makes the gate between normal attacks and the jump slash harder to read. The sibling Attack class uses an equally unhelpful name, `x`, and Shield2 uses `num`, `array` and `transform`. I'm giving those names that say what they hold in the same pass, so the two attack scripts read alike.

The fix is just renaming the local to `running` at its declaration and its four uses. It is still a local copy, and I am not reading targetScript2.running directly at each check, because caching it once per frame keeps the checks and the mixed && and || condition exactly as they are. Nothing else in the conditions changes: canAttack, the Attacking animator bool, and the odd || grouping all stay. The risk is a missed use, which would fail to compile rather than misbehave. The thing to pin down in a test is behaviour, not names: with running false, Slash2 still leads to QuickAttack; with running true, either button still plays JUMPSLASH.